The registration test fills in the username and passwords and checks the failed request, but it never chooses a number of workers or checks that this choice reaches the register request. A wrong or dropped worker count would go unnoticed. The test should cover it.

The registration test types a fresh "owner" username, the password and its confirmation, taps "Send request", and waits for the "[toast] Registration request: Failed" line. It then asserts that the POST to /register/Register/SendRegisterRequest returned 403. Nothing touches the "Number of workers" picker, so the worker count sent is whatever the default is. Since the server refuses the request anyway, checking the HTTP log cannot show what was sent. I need to read the request data on the client side.

My plan is to pick "2" in "picker Number of workers" before marking the log, then assert on App.SetupVM.LastRegisterInfo.WorkerNumbers after the failure. The expected value is 10. How the pick step maps "2" to that item still needs a look, probably an index into the picker's list rather than a literal count. The setup view model must keep and expose the last register info, or the assertion has nothing to read. The 403 check and the Home() step stay unchanged.